The tests for uploading other ticket codes only cover files that have a header with both a name and an ID-number column. Two layouts users also upload are untested: a bare list with one ID number per line and no header, and a file with an ID-number column but no name column. Both should be checked and imported consistently.

The existing test writes CSV files with a header of 姓名 and 身份证号码 and shows that an invalid ID number makes Tb_PrjPlayOtherTicketCode_Engine.UploadOtherTicketCode return false with msgCode "无效证件号码：,110105194912310012". Nothing checks that a headerless file, one number per line, goes through the same validation rather than being skipped or misread. Nothing checks what name is stored when there is no name column. How the engine finds the columns in each layout still needs a look, and if either case fails, the engine needs fixing, not the test.

I am extending the same test rather than writing a new one, so it reuses the temporary file and the finally cleanup. Each case gets its own play id (503, 504) and group (C组, D组) so the records stay apart. The headerless case reuses the bad number and expects the identical message. The no-name case uploads 11010519491231002X with a phone column, expects true (msgCode passed as the failure text), then queries by @F_PrjPlayId 504 through SelectAll and asserts that F_OtherTicketCodeName is an empty string, not null and not the phone number.